Every web request in the timer-template, timer-view and topics data access code has the full server address hard-coded. Sibling data classes do the same, and they do not even agree on which server they point at. Moving the application to another backend, or running it against a test server, means hunting down and editing dozens of literal strings, and it is easy to miss one. The goal is for all these calls to take their server base address from a single shared setting. Each call keeps its own table, mode and paging path, so switching servers becomes a one-place change.

Right now each method in this class builds a WebClient, sets the form-urlencoded content type where needed, and calls UploadString with a complete absolute address. That address is the same server prefix ending in "blapi/", followed by a route such as "table:t_topics/mode:select/". The routes cover update and delete on t_timer_template, find and select on v_timer, and a paged find on t_topics that loops with "limit:10000/page:" plus the page number and stops when the response is "1011". The t_topics routes also include select, select_multi, insert, update and delete. The only part that differs between calls is the route after the prefix.

The real problem is duplication of the prefix. Other data classes in the same namespace hard-code their own prefixes, and those do not match the one used here. So the application talks to several different hosts depending on which table it touches, and that split is probably accidental. Nothing central says where the API lives.

I want every call to concatenate a shared `Url` value with the existing route string. I prefer that to a per-class constant, which would just move the duplication around and leave the hosts inconsistent. I also prefer it to a helper that wraps UploadString. A wrapper would be cleaner in the long run, but it changes the call shape and the error handling in every method at once. Keeping UploadString and its arguments as they are keeps this change mechanical and easy to review. The request bodies stay as they are: "json=" alone for the find calls, and "json=" plus EncryptJsonString of the request for the rest. DecryptJsonString is still applied only where it was before. The "1011" check in the paging loop is untouched.

The edge case I need to be careful about is how the base and route join. The routes start directly with "table:", so `Url` must end with the "blapi/" segment and a trailing slash, or every address breaks in the same way. I need to check where `Url` is defined and what it holds, and make sure it is reachable from this class and from the other data classes without new plumbing. The paging route still appends the page number and a trailing slash, so that composition is unchanged apart from the base.

This file also pulls in CommonBase.Classes and CommonBase.Statics. I believe nothing here uses them any more, so I'll drop those usings. I still need to confirm the build stays clean, because an extension method or static helper from those namespaces would only show up as a compile error. The same prefix replacement applies to the t_saishin, t_timerank_timer and t_timer classes. Any remaining files that embed a full address need a search for literal "https://" strings so none is left behind.

A test should pin down the final address for each operation. Given a known base, the update, delete, find, select, select_multi and insert calls for each table should produce base plus the same route as today, and the paged find should produce the expected page segment. It should also check that changing the one base value redirects every call, which is the point of the work. A fake or intercepting WebClient, or a small seam that captures the address, is enough, and the body encoding should be asserted as unchanged.